The company download routine in the sync code never disposes its SQL transaction, whether it succeeds, rolls back or fails. The transaction should be released every time the method exits, so repeated syncs do not keep it alive longer than needed. A comment that no longer fits should be corrected.

In C_DWNbCompany each bulk insert is wrapped in its own try/catch. On a WriteToServer failure it calls loSqlTransaction.Rollback(), logs through cLog, and returns false. The outer catch also logs and returns false. The finally block only nulls out locals such as poCompany. Nothing ever calls Dispose on loSqlTransaction, so it lives until finalization. The comment in the inner catch also claims the outer catch cannot see the transaction as active. That explanation does not hold up, so I am cutting it down to the first sentence.

The finally block is the one place every path reaches: success, the inner early returns, and the outer catch. A null-guarded Dispose there covers them all. The guard matters because the transaction may not have been created if the failure happens before BeginTransaction. Disposing after a rollback or commit is harmless. A test should force a bulk-insert failure and the success path, then confirm that false or true is still returned and that no exception comes out of finally.